The slot-layout code for the Mk2 press is hard to follow because several local and field names don't match what they hold. The second product-slot transform is named as if it were a label. The count of stock slot UIs is named as if it counted rows, when it is the number of slots per row. The list that records positions to undo is named for captions, but it also holds the output slot and every product slot. Please rename these so the layout maths and the restore path read correctly. Behaviour must stay exactly the same.

The layout routine reads the first two stock product slot UIs. It takes the world corners of the first one to get the slot height and width. It measures the horizontal distance between the two slot centres and subtracts the width to get the gap, and rowHeight is height plus the larger of 12% of height and that gap. The second transform is only ever used for its x position as the neighbouring slot. Its current name, labelUi, suggests a caption, and a reader checking the gap formula could reasonably think it compares a slot with a label. I'll call it nextSlotUi so the formula reads as slot-centre to slot-centre, which is what the comment above it describes.

The list _movedCaptions is the bigger problem. It collects (RectTransform, anchoredPosition) pairs, each saved just before its element moves, and RestoreCanvas writes each saved anchoredPosition back and then clears the list. Some entries are captions: the "Output" texts outside the output slot, and the "Product" headings. It also stores the output slot's own transform and every stock product slot transform. Someone changing the restore logic could assume only text moves and skip the slots. _movedRects says what it really is: any RectTransform whose position we changed. I need to rename the static field declaration, every Add call in the layout routine, and the loop and Clear call in RestoreCanvas. The comment on the field, which says this UI state is shared across canvases and cleared by RestoreCanvas, stays accurate, so I leave it alone.

In the extra-slot placement, `rows` holds canvas.ProductSlotUIs.Length. That is how many slots fit on one row, since extras cycle through the stock UIs as templates and each row repeats their x positions. With it named `rows`, the expression extraRowY - (i / rows - 1) * rowHeight looks like it divides by the number of rows, which makes no sense. `perRow` makes i / perRow the row index. The comment about slots 2 and 3 on extraRowY and 4 and 5 one rowHeight lower then checks out at a glance: 2/2 - 1 = 0 and 4/2 - 1 = 1.

I considered going further, for example pulling the repeated "save anchoredPosition then move" pattern into a helper, or keeping separate lists for captions and slots. A helper would touch the control flow inside several one-line loops and raise the risk of changing behaviour. Splitting the list would mean restoring two lists in RestoreCanvas for no gain, since both are restored the same way. A straight rename keeps the code identical apart from the identifiers, which is what's asked.

Since all three are private or local names, nothing outside this class should refer to them. Still, I'll search the project for _movedCaptions before finishing, in case some other code in this namespace reaches it through reflection or a string. The compiler will catch any missed reference to the field inside the file. The local renames are confined to their methods, and `rows` and `labelUi` don't appear to be reused as names for anything else nearby, so shadowing isn't a concern.

No test should see a difference. A useful check is still a layout-and-restore round trip on a Mk2 press with more product slots than stock UIs. Open the canvas and confirm the extra slots land in rows of ProductSlotUIs.Length, each one rowHeight below the last. Then restore and confirm the output slot, the "Output" and "Product" captions, and all stock product slots return to their original anchoredPosition, the extra slot objects are destroyed, and the moved-rects list is empty afterward.